The PDF I/O helpers have opaque numbered names, so calls like the compression of XFA embedded-file data don't say what they do. Every call site should read clearly, with no change in the bytes written or the filters declared.

Right now CreateCosObjectFromXMlString turns the XML string into UTF-8 bytes and passes them to PDFIO.pdf4net_symbol05. It stores the result as the stream and sets /Filter to /FlateDecode. Nothing in that name says it compresses the data. The only hint is the /Filter line right after it, which has to match. The same helper shows up in the JavaScript action code, the font ToUnicode stream, the file attachment setter and the form appearance streams. So I want one descriptive name, FlateEncode, used everywhere, with no wrapper or alias kept beside the old name.

The tricky part is that pdf4net_symbol00 is overloaded. One version decodes a stream using its declared filter. The other writes text into an appearance stream. When I rename them they become DecodeFilters and WriteText, and I have to map each call site by its arguments, not by a blind text search. pdf4net_symbol01 and pdf4net_symbol02 become EscapeName and UnescapeName. Behaviour must not change. A test should check that the XFA embedded-file stream still inflates back to the original XML, and the build should fail if any old-name call remains.